The main menu's pickup banner carousel sometimes comes up empty. When the banner scroll in the menu scene starts before the menu has its mainmenu/all reply, its rows ask for banner data that does not exist yet. They can fail on the missing reply, and once the reply does arrive they are never filled. The rows should end up showing the banners from the reply whatever order the scene's objects start in. A player opening the menu should always see the pickup banners, such as pickup01 and pickup02, and never blank or broken rows.

`dmMainMenu` keeps the server reply in `api`, and `OnUpdateBanner(index, obj)` fills a banner row from `api.pickupBanners`. Its only guard today is `this.api.pickupBanners == null`. That guard assumes `api` already exists. The `InfiniteScroll` under `pickupBanner.contents` probably lays out its rows and calls back into `OnUpdateBanner` when it starts. When the scroll starts before the menu has stored the mainmenu/all reply, `api` is still null and the call throws instead of returning. Once the reply arrives, the menu builds the indicator dots by instantiating `pickupBanner.indicator` into `indicatorHolder` once per banner. Nothing then tells the scroll to lay its rows out again, so the rows stay blank.

The fix has two parts. First, `OnUpdateBanner` should return early when `api` itself is null, just as it already does when the banner list is null. A row built too early is then left alone instead of failing. Second, right after the indicators are built in the branch that runs when banners are present, the menu calls `pickupBanner.contents.Setup()`. The scroll then re-runs its row setup now that the data is there. I could instead try to stop the scroll from starting before the menu, for example by disabling it until the reply lands or by relying on execution order. That is fragile and spreads the timing problem into scene setup. Calling `Setup()` again makes the end state the same whichever object starts first, and the null guard makes the early pass harmless. I still need to check that `InfiniteScroll.Setup` can safely run a second time on a scroll that has already set itself up, and does not duplicate rows.

Edge cases: the `else` branch for no banners stays as it is and does not call `Setup()`. An empty reply therefore leaves the scroll alone. `OnUpdateBanner` can still be called with an index beyond the list, and I am not changing that path.

The test builds a small menu scene while it is inactive. It wires a pickup section whose contents carry an `InfiniteScroll` with a `dmMenuBannerItem` row template. It also adds the buttons and stamina window the menu expects, but no header, so loading stops after the banners. Then it activates the scene so everything wakes together, with the banner scroll starting first. It waits until the scroll's `itemList` is non-empty and every row's private `data_` is set. It then asserts that the first two rows hold `images/banner/pickup01.png` and `images/banner/pickup02.png`. That proves the rows were filled from the reply and not left empty by the early start.